In Promotion, the loops over m_addConditions name each element "promotion" even though each one is a BasePromotionCondition. Inside a class called Promotion this is misleading. The loop variables should read as conditions so the code says what it iterates, with no change in behavior.

Promotion keeps a list, m_addConditions, of BasePromotionCondition objects. In several places it loops over that list with a variable named "promotion". One loop unsubscribes Activate from each element's OnTriggerFired. In the state switch, the READY case calls Activate on each element and the DONE case calls Deactivate. The name suggests the element is another Promotion, or the owner itself. That is confusing, because the class has its own Activate method and the loops also call Activate on the elements.

I'll rename the loop variable to "condition" in all three loops. Each variable is scoped to its own foreach, so nothing outside the loops refers to it, and behavior stays the same: the same subscriptions are removed and the same Activate and Deactivate calls happen in the same order. I could instead rename the field or the condition type, but that touches serialized data or other files for no real gain. There is no behavior to test. A compile and a quick check that READY and DONE still toggle the conditions is enough.